The tender tests build every vendor entry for PublishTender with an explicit integer cast on the workflow publish operation code. The same habit shows up elsewhere in the test suite: casts on returned object ids and on counts handed to assertions. These casts look like they do nothing. They clutter long one-line object initialisers and draw redundant-cast warnings. They also suggest a type difference that is not there. I want the tests written without casts that do nothing, so they read plainly and build without that noise, and what they check stays exactly the same.

The tender test builds many TenderVendor objects inline. For the copy-vendors step it sets OPERATION_ID from `(int)CEnumerator.Tender.Operation.COPY_VENDORS`. For every publish step it sets OPERATION_ID from `(int)CEnumerator.WorkFlow.TENDER_PUBLISH`. The publish form appears in several places: the first draft's publish set, the refused set that appends the vendor with no contact user, the set naming the unknown origin -63800, the reverse and "other" tenders, the straight publish before AcceptTender, and the reverse-auction publish. All of these feed PublishTender, and their results are checked against ReturnCode.OK or messages such as "has no contact user" and "right to publish tenders".

The cast on TENDER_PUBLISH looks redundant. The InviteTender call assigns the bare literal 17 to OPERATION_ID, so that property takes a plain int. If TENDER_PUBLISH is declared as an int constant rather than an enum member, the cast converts int to int. Before I drop it, I still need to open CEnumerator.WorkFlow and confirm that. If it is really an enum member, dropping the cast breaks the build, and the cast has to stay. I am fairly sure it is an integer constant, because the cast reads like something carried over.

COPY_VENDORS and the OperationTypes value used in ManageBOQ are another matter. They sit under enum-like names, and their casts probably do real work, so I leave them alone. Taking out every `(int)` in the file mechanically is the obvious shortcut. It would be wrong wherever the operand is an enum. I only remove a cast once I know the source type already matches the target.

The same cleanup belongs in the other test files. The checklist tests cast `ObjectInfo[0].ObjectId` to int for the checklist, the two criteria objects and the rule id. That is only redundant if ObjectId is already an int, so I will check its declared type first. The workflow tests cast the expected count to long before comparing it with `Convert.ToInt64(...)`. Without that cast, Assert.Equal still picks the long overload through implicit widening, so the comparison does not change. I will also read the comment that cites the stage-resource location and make sure it still reads correctly.

There are edge cases in how the values are used. The vendor entries with -63800 and with iNoContact must carry the same OPERATION_ID value as before, because the refusal tests rely on PublishTender rejecting them for the vendor, not for the operation. Removing a same-type cast leaves that value unchanged. In the Assert.Equal calls, the expected and actual arguments must still resolve to one numeric type. If ObjectId turned out to be long, dropping its cast would stop the code compiling instead of silently changing it, so I would catch that at build time.

No new test is needed. The existing tests are the check. The project must build with these casts gone. Each publish, refusal and accept assertion must behave as it did, including the status check that the tender is not Published after the refused attempt. The checklist and workflow count comparisons must still pass on the same data. A clean build with the redundant-cast warnings gone for these sites, plus unchanged results, is the outcome I want.